The shared activity-type and related enums have been renamed to a single consistent scheme (Running, Cycling, Walking, Elliptical, their Training variants, RunningTrainingFirstTest, RunningTrainingTest, RunningRace, and so on). This activity still uses the old member names, so the Android app no longer builds against the updated models. The home screen's elliptical choice also reports the wrong activity type. The activity should use the new names, start elliptical sessions as elliptical, and keep recognising the user's past first tests and recurring tests so they can still be selected.

This activity references enum members that no longer exist in the shared enum. When building the bottom sheet, the elliptical row calls HandleBottomSheetChoice with ActivityType.OtherCardio and FieldType.Indoor. Elliptical now has its own member, so it should send ActivityType.Elliptical with FieldType.Indoor. The indoor and outdoor cycling rows already use Cycling with the Indoor and Outdoor field types and need no change. The file also imports LanneTra.Droid.Adapter and Lannetra.Droid.Connectivity. Those are probably unused here, or were dropped along with the other reorganised namespaces, so I'll remove them, as the sibling service files do with their stale usings.

The test-history filter needs more care. It first keeps tests whose AverageSpeed is above 4 and below 28. It then splits them by type. IndoorTest sessions count if they have no laps or exactly 21 laps. OutdoorTest sessions count only if they have more than 4 laps and the fifth lap, Laps[4], averages above 6. Neither name exists any more. The service that announces sessions maps the first stress test to RunningTrainingFirstTest and the generator test to RunningTrainingTest. The fit-file service does the same for GenerationTest and CalibrationTest. So I'll map the 21-lap branch to RunningTrainingFirstTest and the five-lap branch to RunningTrainingTest. The lap and speed thresholds themselves stay as they are. The branches are then concatenated as before.

The risk is a silent mismatch. If the two test types were swapped, the code would still compile, but valid tests would be dropped or wrongly kept, because the lap rules are so specific. Laps[4] is reached only after the Count > 4 check, so the guard has to stay in front of the index. A test should build a list with both kinds of session and check the outcomes. A first test with null laps, empty laps or 21 laps is kept, and one with another lap count is dropped. A recurring test needs at least five laps with the fifth above 6. Anything outside the 4–28 speed window is excluded. Selecting elliptical should also pass ActivityType.Elliptical.